When a GraphQL response carries an error with no numeric "code" extension (it is missing or is a string like GRAPHQL_VALIDATION_FAILED), the SDK either throws or reports a meaningless status. Such errors should come back as a 500 that keeps the error's message.

Today the response extension takes the status from the "code" extension of the first error and runs it through Convert.ToInt32 before casting it to HttpStatusCode. If there is no extensions block, or no "code" key, the value is null, Convert.ToInt32 yields 0, and the caller gets status 0. If the code is a string such as "GRAPHQL_VALIDATION_FAILED", Convert.ToInt32 throws a FormatException and the whole request fails. Neither outcome is useful. I'll convert the value to a string, try int.TryParse, and fall back to InternalServerError when that fails. This way, numeric codes still pass through unchanged. I'm not going to special-case known string codes, because the SDK has no mapping for them and a generic 500 is the honest answer.

The message path stays as it is. A theory test should feed both variants, a missing code and a string code, through the client. It should assert a 500 status and the "Unknown field" message for each.